The coordinate tab of the port edit page has three radio buttons to choose how a position is entered (degrees-minutes-seconds, degrees-minutes, or decimal degrees). The view model has nothing behind them, so the page cannot know or keep which format is in use. The view model should hold the chosen format, report changes to bindings, start in degrees-minutes-seconds, and give each button a simple action. It must also keep building against the shortened hemisphere direction names (N/S/E/W) and the shared data store's current add and update calls.

Today the view model exposes the port, an `IsSaved` flag and `CheckPortRps`. It fills `CoordinateViewData` from a latitude, a longitude and a UTC offset, and it saves a rotation item through `DataStore.UpdateItem` or `DataStore.AddItem`, awaiting both. Nothing records which coordinate format the user picked, so the three radio buttons on the coordinate tab cannot drive which input fields apply, and the choice is lost whenever the page rebinds.

I will add a `CoordinateType` property backed by a field that starts at `CoordinateType.Dms`. Its setter goes through `SetProperty` from `BaseViewModel`, so bindings get `PropertyChanged`, and setting the current value again raises nothing. Each button gets its own parameterless method: `ChooseCoordinateQ1` sets Dms, `ChooseCoordinateQ2` sets Dm, and `ChooseCoordinateQ3` sets Decimal. The page's handlers can call these directly. I could instead bind each radio button's checked state to the enum through a converter. That spreads the mapping into XAML, and plain methods are easier to call and to test.

The direction enums now use `N`, `S`, `E` and `W`, probably so they display as short letters, so every reference here has to follow. The meaning stays the same. A negative latitude is S and anything else, zero included, is N. A negative longitude is W and anything else is E. Going back, N and E keep the value positive and S and W negate it. Only the latitude is rounded to 10 places; the longitude is not. The `DataStore` that `BaseViewModel` resolves from `DependencyService` probably no longer returns tasks from `AddItem` and `UpdateItem`, so the awaits have to go or the code won't compile. I still need to check that file. If those calls can throw or do their work in the background, `IsSaved = true` could now be set before the store is actually updated. I also need to check that the enclosing method still has some other await, or the compiler will warn about an async method with none.

Tests should pin several things. A fresh view model reports Dms. Each Choose method sets its own value and raises `PropertyChanged` for `CoordinateType`, and choosing the current value raises nothing. The hemisphere mapping needs to hold for negative, zero and positive inputs, including the 10-place rounding of latitude. After a save, the data store should hold the updated or newly added item.